Two problems in the game. First, the AdMob banner object is kept across scene loads. When a scene that contains it is loaded again, for example the main menu, a second copy starts up and sets up another banner. Only one banner object should survive, and loading a scene should never stack duplicates.

Second, a character can be unlocked with power that falls short of the cost. Today 1500 power unlocks a 2000-power character and drives the selected character's power negative. Unlocking should require the full cost.

Today `AdMobBunnerSetUp.Start` calls `DontDestroyOnLoad` on its game object and then creates a `BannerView` at the bottom. Nothing stops another instance from doing the same. Every time a scene that holds an "AdMob" object is loaded, the new copy survives alongside the kept one and builds its own banner. I will hold a static reference to the instance whose banner is showing. In `Start`, if that reference is already set, the newcomer destroys its own game object and returns before touching the banner. `DestroyBanner` must clear the reference, or no banner could ever be shown again after an explicit teardown. Checking in `Start` rather than `Awake` matches where the banner is created now. The test adds a fresh "AdMob" object after reloading "MainMenu", steps the engine, and asserts that the new copy is gone while the original remains until `DestroyBanner` runs.

In `CharUnlockForPower.OnMouseDown` the condition is `selectedCharPower + 1000 > requeredPower`. That lets a player 999 short through: 1500 against 2000 passes and leaves -500 stored for the selected character. The existing test asserts exactly that -500, and its companion test is named for the "power plus 1000" rule. I will change the check to `selectedCharPower >= requeredPower`. Exact equality unlocks and leaves zero, so power can never go negative. The comment describing the rule must change with it.

The tests then need new numbers. The success case starts at 2500 and should end at 500, with Char1 at 1000 and the cost raised to 4000. The failure case, renamed to `UnlockingNeedsTheWholeCost`, uses 1500. 1500 passed the old rule and fails the new one, so it pins down the change: power and cost stay unchanged and the level stays "Test".